When I edit the planes or weekly schedule of a stop-over route starting from its second leg, only that leg changes. The paired first leg keeps its old plane assignments and schedule, so the two legs drift apart. Slot usage at airports can also be charged to the wrong airports, because the adjustment does not always follow the route being edited. Editing either leg of a stop-over route should update both legs the same way, and used slots should always change at the airports that route actually flies between.

Right now, when the plane-selection screen commits, it works out a `returnIdx` for the paired leg only when `stop_over == 1`, setting it to `SelectedRoute + 1`. Every later step that keeps the pair in sync uses the same test: copying `plane_idx` entries (or clearing them to -1), doubling `repeat` for the schedule bookkeeping, and adjusting the partner's `schedule` and its airports' `used_slot`. If the selected route is the second leg, `stop_over` is larger than 1. The test fails, `returnIdx` stays 0, and nothing is mirrored. The first leg keeps stale plane indices and a stale schedule.

From how the index is built, I read `stop_over == 1` as the first leg, with its partner stored right after it, and `stop_over > 1` as the second leg, with its partner stored right before it. So I give `returnIdx` a second branch: `SelectedRoute - 1` when `stop_over > 1`. Then every sync check can become `stop_over > 0`, because both legs now have a valid partner index. I prefer this to adding second-leg branches at each sync site. Those sites do the same work whichever leg is selected, and only the partner's position differs. Keeping that choice in one place means the later code doesn't care which leg the user opened.

The slot adjustment for the selected route has a separate problem. It indexes `UserAirport` with `gl.CityForRoute[0/1]` and `gl.AirportForRoute[0/1]`. Those are probably screen-level selection arrays and not the route's own endpoints, so they may not match the route being edited. This is most likely on a stop-over leg, whose endpoints differ from the whole itinerary. The partner-leg adjustment already uses `Route[...].city[]` and `Route[...].airport[]`. I switch the selected route's two lines to its own `city` and `airport` arrays, so both legs charge slots the same way.

Edge cases. `SelectedRoute - 1` assumes a second leg is never stored at index 0. That should hold if legs are always created in pairs, but I still need to check how routes are created and deleted. The earlier `returnIdx = 0` default is now used only when `stop_over` is 0, and then no sync code reads it. Routes without a stop-over still fail every `stop_over > 0` check, so they behave as before. When a plane slot is cleared, the partner's slot is cleared too, so the two `plane_idx` arrays stay the same in both directions.

Other things to check. The loop that runs `repeat` times and updates `RouteSum` and `RouteSumOrg` still uses `gl.CityForRoute`. I need to confirm it does the right thing when the second leg is selected, because its city ordering may assume the first leg. Any other screen that tests `stop_over == 1` to find a route's partner, such as route deletion or plane removal, probably has the same blind spot and should be checked. I also need to confirm that `stop_over` never takes values above 2 with some other meaning.

A test should set up a stop-over pair and open the second leg. It should assign planes, then clear one, and check that both legs' `plane_idx` arrays match. It should then change the schedule from the second leg and check that both legs get the new value. `used_slot` should change by the same difference on the endpoint airports of each leg, with no change at unrelated airports. The same checks from the first leg must still pass. A plain route must change only itself.